The back-end tests that seed the material, step and equipment test databases no longer match the table layouts the code now reads. Equipment classes, standard and custom, carry a class name next to the ID and equipment type. Utility rows have one more column. The Step table's column layout has moved. The positional inserts therefore fail or fill the wrong columns, and the fixtures stop exercising the equipment and material reading. The seed data should fit the current schemas so these tests load and check meaningful rows again.

The fixtures seed with bare positional INSERT ... VALUES statements. EquipmentClass and CustomEquipmentClass get two values per row, the ID and 'Batch' or 'Continuous'. Utility gets four values. Step gets four values per row, two of them NULL. The equipment reader now selects EquipmentClassID, EquipmentClassName and EquipmentType. A two-value row either errors against a three-column table or ends up with the type in the name column. Either way the Batch/Continuous split the tests depend on is lost. Utility has also gained a column, so its four-value insert no longer fits.

For the class tables I give each row a plausible name, such as 'Reactor', 'Column', 'Store' and 'Tank' for ID 50. The type goes in the third position, so the Batch and Continuous classes are unchanged. For Utility I append NULL, which keeps the row as it was. I leave the other material rows and CellType as they are. For Step I don't want to mirror every column again, because only StepID and PlantID matter to the equipment tests. Naming those two columns keeps the fixture working if Step gains or reorders columns. The reader may in places still depend on the other Step columns being NULL, which needs a look. The EquipmentDropDown and ActualEquipmentCommon inserts stay as they are.

The tests should still pin down that class 2 reads as Continuous, and that classes 1, 3 and 50 read as Batch. Custom class 50 must resolve for equipment 103. Equipment must still group by plant, with 10 and 20 from the Step rows. A check on the class name coming through would be worth adding. Probably the TestDb schema creation has changed alongside this, and I should confirm its column order matches these values.